The dialog service's callback and message-box parameters are being given consistent names across the view models. This view model's department picker and its "register copied" success message still pass the old argument names, so the project no longer builds. Both dialogs should keep working exactly as before.

Today Add_Btn_Click opens the departments dialog and passes After_Add_Btn_Click as the named argument after. The save path shows a success message through ShowDialog_MessageBox using the named arguments title, text, button and after. In that after callback it closes _mainWindow, so the window closes only once the user dismisses the message. The dialog service probably now takes these as onClosed, mainform and type, so these named arguments no longer bind.

I am keeping named arguments and only renaming them: onClosed for the callback, mainform for the message text, and type for the button. I am not switching to positional arguments. Optional parameters, and an order I would have to re-check, make positional calls easy to get silently wrong. The values must not change: the "Успех" title, the ДСВ-3 message text, "Ok", and closing in the callback. That keeps the close-after-dismissal behaviour that the comment describes. Other view models probably call these dialogs with the old names too, so I still need to search for them. A test should check three things. The build passes. Confirming the department dialog runs After_Add_Btn_Click. After a successful copy, the message appears, and the window closes only when the user dismisses it.